The admin tool still leans on the client's Windows UI library for its session, long-running operations and related helpers, so it cannot stand on its own next to the service, including the /InstallUpdates run while the service is stopped. It should work against the database by itself. Also, the report and portal timeouts it edits should be saved under the server settings category instead of the general system category.

This form pulls in Norvedex.Pms.UI.Win, and names like Session (used as Session.State.Token) and probably other helpers resolve from there. The admin project now gets its own Session in Norvedex.Pms.Admin, which talks to the database through a local business process and, when given a port, serves update progress. Its own LongOperation and DataAdmin come along too. So I drop the UI.Win import, and those names resolve to the admin namespace without call-site edits. Once the import changes, UpdateStatus could be ambiguous, probably because another namespace still imported here also defines one. I pin it with an alias to Norvedex.Pms.UpdateHelper.UpdateStatus rather than qualifying every use. Every type this file still takes from UI.Win needs a check that it now resolves.

For the timeouts, both SetOrCreate calls for NorvedexReportTimeout and NorvedexPortalTimeout move from MetaCategory.System to MetaCategory.ServerSettings. Whatever reads these values, on the server and in this form's refresh, has to use the same category, and that still needs a look. Existing installs may already hold values under System, so I should check whether they need migrating or a fallback. A test should save each timeout and read it back under ServerSettings with the same value, and confirm the form shows what was stored.